When the server's mission-clear data lists a mission that is not among today's missions, decoding falls out of step and the entries after it are misread. As a result, missions later in the data are not recognised as server missions. Every listed entry should be read correctly, whether or not it matches a mission of today.

Both decoding loops in CBattleMissionList read a per-entry byte, the completion flag, into byComplete. In DecodeMissionClearFromServer the loop also sets bServerMission. But the `count ++` that moves past that byte sits inside the branch that runs only when the entry matches one of `_todayList`. When an entry matches no mission of today, its flag byte is never skipped. The next entry's ID is then read one byte too early, and every later entry is misread, along with the `len = buff[count]` that follows the first loop.

The fix is to move the increment out of the matching branch so it runs once per entry, whether or not a match is found. I am not reworking the search, because the byte is always in the stream and the cursor must always pass it. I do the same in both places. A test should feed data whose first entry has an ID that is not a mission of today and whose second entry is one of today's missions. It should then check that the second mission ends up with bServerMission set.